Task-progress updates in the Match3 main UI all go through the same call, with nothing to say whether the change should be shown with its visual effect. Task-driven updates, after fly animations finish or when a task's amount changes, should explicitly request that effect. The UI call and every caller need to agree on this.

The fly-to-UI states for tasks call `_mainUi.UpdateTaskProgress(_task)` in their `OnExit`, in three of the four after the flying object goes back to the cache. Task classes also call it when `Amount` changes, for example on a spider web being created or a valid decrement. The call carries no signal about how the update should be presented. Since the UI method is changing to take a second boolean, every existing caller must now state its intent. These are all live gameplay updates, so I pass `true` everywhere, which makes the animated path explicit.

I update every caller instead of giving the parameter a default value, so that each site makes a clear decision. Other callers, such as any initial UI setup, probably need a look to decide whether they should pass `false`. The `GameRoot` using in this file looks unused now and can be dropped. The bomb-icon state stops passing `checkState: false` to `GetUI`, which probably needs checking against the `UiManager` change. A test should check that a finished fly state and an amount change both reach the UI with the flag set to true.